When the GDZC video option is switched on in the system settings, nothing happens today, because the main window never starts the video service. Start it at launch when that option is enabled, the same way the other optional services are started, so that sites relying on it get video.

StartServices in MainForm reads SysOptions.Instance and starts each service through Run, with a name and a delegate. The MQTT builder is started only when its option is set, and maintenance and the paper-alarm hookup always run. The GDZCVideoEnabled flag exists in the options, but nothing acts on it. I add a guarded Run call in the same style, after Maintenance and before the paper alarm. Going through Run probably means a failure to start the service gets logged and does not stop the others from starting.

I keep the created GDZCVideoService in a field, videoService, rather than discarding it. That way it can be stopped or disposed at shutdown, the way hostDevices now gets disposed with the other devices. Whether the service needs disposing, and where that should happen, still needs a look. A test should pin down two cases. With the flag off, no service is created and the field stays null. With the flag on, Start is called once and the field holds the instance.